After signing in, the new order that LoadOrder opens has no owning user. When it is opened without an order number, it has no number either. Sign-in should produce an order that belongs to the signed-in user and carries the number it was given, or the next one from the counter. That way the order is usable right away, without callers patching it up afterwards.

Today, on first run, Execute builds the new Order with only OrderNumber = orderNumber and then takes "Onboard". If the caller passes a null number, the order stays unnumbered. It also never gets a User, even though the task has just signed in user 1. The test helper NewOrder works around this by setting the user and calling GetNextOrderNumber itself. That is a sign the gap belongs in the task. The fix is to fall back to Singleton<OrderFacade>.Instance.GetNextOrderNumber() when the number is null, and to set User from Session.Get<User>(). A number that is passed in is still kept as it is. The facade's GetOrder paths should match, giving the user and the next number to new orders too.

Once that is in place, the helper NewOrder can simply run LoadOrder with a null number. A test should run the Storage.SignIn chain once with a wrong password and once with "admin". It should check that the first run is canceled, sets the Login.Error message and leaves no session user. It should check that the second run gives order "1" owned by the signed-in user, and that the next new order gets "2".